When every point in a chart has no data, the largest value comes out as -1. The Y axis maximum is then set below zero, so the chart renders badly or with a meaningless axis. Charts with no data should get a sane axis based on zero.

In two chart-building places, the code sorts the list `nl` in ascending order and takes the last element's `valore` as `valoremax`. It then sets `_chartarea.AxisY.Maximum` to `valoremax` plus half of it, and sets `AxisY.Minimum` from `item.AxisY_MinimumValue`. The comment I'm adding depends on `valore` being -1 for a point with no data, which probably comes from how the data is loaded and is worth confirming. When all points have no data, the maximum is -1 and the axis maximum becomes -1.5. That is negative and likely sits below the configured minimum.

The smallest fix is to treat a largest value of exactly -1 as 0 in both places before the axis is computed. The maximum then becomes 0 + 0 × 0.5, which is 0. I compare exactly with -1d because that is the sentinel. Any other negative value still goes through unchanged. Both hunks need the same guard.

A test should build a chart whose values are all -1 and check that `AxisY.Maximum` is 0 instead of -1.5. That zero maximum could still equal or sit below `AxisY_MinimumValue`, which still needs a look. A second test should check that a series with real values keeps its old axis maximum.